The generated controller files for the companies area of AlneDex.Mvc.Community carry many using directives that nothing in them needs. This clutters the files, produces IDE and analyzer warnings, and hides which dependencies each file really has. Their import lists should hold only what the code uses.

This file sits in the AlneDex.Mvc.Community.Companies.Controllers.Generated namespace. Its header imports AlneDex.Mvc.Community.Companies.Controllers.Interface and Fenlalio.CommonLibrary.Services.Contracts.ScreeningText. It also declares two aliases: Constants, pointing at the TreeModel.ValueNodes constants, and WebTransaction, pointing at the TransactionManagement type. As far as I can tell, the body uses neither namespace and neither alias. I plan to drop those four lines and keep the rest, such as TreeModel.ValueNodes, Expressions and Common, which the code still relies on.

The main risk is an alias that is still referenced somewhere, perhaps a Constants.Something member access. I need to search the file for Constants and WebTransaction before I delete the aliases. The surrounding generated partial classes get the same cleanup. Because those classes are partial, an import that one part needs has to remain in that part's own file. There is no behavior to test. A clean build of the project without new errors or warnings is the check that matters.